Inventory item buttons are reused across setups, but once a button shows an unowned item's locked material, it keeps that locked look even after it is set up again for an item the player owns. Owned items should show their normal material on every setup.

Right now SetUpButton swaps m_meshRenderer.sharedMaterial to m_lockedMaterial when InventoryManager.HasItem(item) is false, and does nothing otherwise. The comment even admits that a reused button keeps its locked look after a re-setup. Nothing ever restores the original material, because the button never remembers it. So any button that once displayed a locked item stays locked for the rest of its life, whatever it is given next.

I'll capture the renderer's sharedMaterial into a new m_defaultMaterial field the first time SetUpButton runs, guarded by a null check. The first call happens before any locked swap, so the stored material is the original one. Owned items then get that material back. I'm choosing this over a material field set in the inspector because it needs no prefab changes. I'll update the comment to match. A test should set up one button with an unowned item, then with an owned item on the same button, and check that the renderer ends up with the original material.